The hero's portrait window at the top left of the HUD shows the face, level, name, gear score, PvP mode and the booster and event marks, but it does not show which buffs are on the hero. A player who casts a self-buff has no way to see on the HUD that it is active, how long it has left, or how many stacks it has. The portrait should show one icon per active buff, with its remaining time and stack count. Each icon should disappear when its buff ends.

The hero state window refreshes the exp booster, gear score and PvP mode, but nothing in it looks at the hero's influences. The influence data already exists: Global.HERO.ObjectInfluence can return the influences flagged for a UI spot through GetUpdateUIType, and EINFLUENCE_UI_UPDATE.HERO_STATE is probably the flag for this window. I plan a public UpdateBuffIcon that fetches that list and hangs icons under a new m_BuffRoot. Icons come from Global.WindowMgr.CreateBuffIcon2D, and each one is fed the info, its overlap count and its m_ApplyTime as cool time. I also call it during the window's own refresh.

Rather than destroying and recreating icons on every change, I keep a pooled list. It grows only when more buffs are active than icons exist, and surplus icons are deactivated instead of destroyed. Buff changes can be frequent, so reuse matters. The method has to tolerate a null HERO and a null list, which it treats as zero buffs so that every icon hides.

The window's own refresh does not fire when a buff lands or expires. So the influence manager needs to call UpdateBuffIcon whenever the hero gains, loses, times out or clears influences, but only for the hero and only if the window is active. For that to work, the window manager has to show, hide and destroy WINDOW_HERO_STATE along with the other HUD windows. The world test with skill 102 should assert three states: no CIcon2D under m_BuffRoot before the cast, exactly one while influence 1 is on the hero, and none again after it expires. Because surplus icons are only deactivated, the last check relies on GetComponentsInChildren skipping inactive children by default.